When a delivery's city has no reference point, the stop sits at latitude 0, longitude 0. The route optimizer treats that as a real place. This distorts the stop order, the per-stop distances and the route's total distance. Such stops should go at the end of the route in their given order. They should carry no distance or time and be left out of the round-trip total.

Today OtimizarRota puts every EntregaItem into the nearest-neighbour and 2-opt pass. A stop whose city had no reference point keeps latitude 0 and longitude 0, so the distance to it comes out huge and it skews both the order and DistanciaAnteriorKm. DistanciaPercurso, which CalcularMetricasRota uses, also measures the trip through (0, 0). The view model comment even says the optimizer reads that as a real location. I'll treat exactly (0, 0) as "no location". Those stops are kept out of the optimization and added after the optimized stops, in the order they arrive. In the sequencing loop they get a Sequencia but a zero distance and zero time, and the current position stays at the last real stop. DistanciaPercurso skips them, so they also drop out of the round-trip total that CalcularMetricasRota reports. Latitude and longitude are doubles, so the check has to be an exact zero on both.

The view model comment needs updating to match. In the test I'll save a route made of pedidos 5 and 6, passed in descending order. The second entry should be "Cidade Inexistente" with DistanciaAnteriorKm of 0, and the route's DistanciaTotalKm should also be 0. That last part probably holds because the other stop sits at the base.